In the JSON reader's versioned array-property lookup, the two locals holding the positions of '<' and '>' in the property name carry misleading names: the one tracking '>' is called a start brace. Rename them so the code reads correctly and stays maintainable, with behaviour unchanged.

When a property name starts with the array prefix, the lookup finds the positions of '<' and '>' in prop.Name and throws "Badly formed array property." if either is missing. It then builds a TypeId from the name and returns the version and value on a match. The positions are stored in arrBrace and startBrace, but startBrace actually holds the index of '>', which is the closing character, not the opening one. The names mislead anyone reading the check, especially next to the comment saying only a missing '>' can trigger the error.

I am renaming them to openBrace and closeBrace, which match the characters they hold. It is a pure rename. The condition, the exception message and the TypeId construction stay as they are, so nothing needs a new test. Existing tests for malformed array names, for example a name missing '>', should keep passing unchanged.